The service detector lower-cases every install path it finds. On a case-sensitive file system, a game in a folder like "Games/Game1" is recorded under a path that does not exist, so later lookups against that path fail. A full rescan after mod detection should also leave the game's mods installed. Found paths should keep the case they have on disk. Finding the same path twice with different case should still count as one. The tests should use mixed-case folders so a regression shows up.

Right now AddFoundServicePath runs fullPath.ToLower() before Util.FixPath, and its comment says this makes the duplicate check case-insensitive. The side effect is that the path stored, and later handed to RegisterResults and to Service.FullFilePath, is lower-cased. On Windows that does no harm. On a case-sensitive file system the stored path points nowhere, so anything that opens or lists files under it, such as mod detection or a File.Exists check, breaks. The test fixture hides this because the game and app folders it creates are already lower-case, and its doc comment even says "Paths are lower-case" to suit the detector.

The fix is to stop lower-casing the stored path and move case-insensitivity into the duplicate check alone. I'll drop the ToLower call. In place of ds.Paths.Contains and IndexOf, I'll loop over ds.Paths and compare with string.Compare(..., true), returning the matching index. The first spelling found is the one kept, and a later hit that differs only in case returns the old index without raising the event again. I could normalise a separate lower-case key for the check, but a linear compare over a per-service list is simple and probably short, and it keeps one list instead of two.

The second thing the mixed-case rescan exposes is in ServiceManager.Services. Its comment says it holds every service, parents before children, and that it is the list to pass to ServiceDetector.Init. That means mods and maps are handed to the quick scan as services of their own. They have no install detection of their own, so a full QuickScan plus RegisterResults would probably mark a mod like moda as not installed, even though the mod detector found it through its game. I'll add a service to services only when parent is null, so the list holds games and filters. Mods and maps stay reachable as Children and through servicesByID. The doc comment needs to say this. I still need to check that nothing else walks Services expecting to find children there.

Edge cases. The registry route builds a path from InstallPath through a regex replacement, and that path must also keep its case; the game3 assertion covers it. The game2 folder stays lower-case while its parent is "Games", so mixed case within one path is exercised too. OmitDirectories in the deep scan are given as "Apps/Skip". Whether the omit comparison is case-sensitive is worth a look, but since the given case matches the disk, the test holds either way.

In the fixture I'll rename the folders to "Games/Game1", "Games/Game1/Mods" and "Apps/Found" or "Apps/Skip", keeping some names lower-case. The moddetectdata value becomes "Mods", and the registry value and installdir strings change to match. The Found helper must stop lower-casing its expected path, and the delete and restore of data.pak and the PathPattern root move to the new names. The doc comment now says the detector keeps the case it finds.

The tests should pin down three things. Quick and deep scan results equal the on-disk spelling. Mod paths come out under "Games/Game1/Mods". After mod detection, a fresh Init, QuickScan and RegisterResults leaves game1.FullFilePath pointing at an existing file and moda still installed. That last check covers both the case fix and the top-level-only Services list in one scenario.